The API data provider fails on ordinary inputs instead of giving a result or a clear message. Testing a query whose first returned row has a null value crashes while column types are worked out. A missing query text or a missing filter list (as a resend passes) raises a null reference instead of running. The EXPLAIN PLAN cost step leaves a reader open before its next command, and a failure reading the plan is only printed to the console, so the caller never learns of it. Null values, absent SQL and absent filters should all be handled, and cost errors should reach the caller.

When the result is described, the code takes each key and value from the first row of resultList and derives the column type from row.Value.GetType(). A JSON null becomes a null value in the ExpandoObject, so that call throws and the whole test fails. I will use the value's type when there is one and fall back to object otherwise. The column is then reported as OBJECT, which matches what a test of a null in the first row should expect: "id:INT64" and "name:OBJECT", with both rows still returned. Because the type is taken only from the first row, a later non-null value does not refine it. I am not changing that rule here.

Three methods strip semicolons and swap "@" for ":" in the SQL: on builderCalculate.Sql and twice on a sql parameter. Each of these dereferences without a check. Null-conditional Replace keeps a null as null, so the existing checks and error messages after it still handle the input. The filter list has the same problem. The notification-filter loop enumerates filterValue whenever listNotificationQueryFilter is non-null, and addParamsSqlQuery is called with filterValue no matter what. A resend passes an empty notification list and no filter list, so both paths need a guard on filterValue. I am guarding at the call sites rather than inside addParamsSqlQuery, because the EXPLAIN PLAN path calls it too and its callers probably always pass a list. That is worth a look.

In the cost estimate, the EXPLAIN PLAN statement only writes to the plan table, yet it runs through ExecuteReader. The reader is never read or disposed, and the connection is then reused for the query that fetches the plan. An open reader on the same connection probably breaks that second command, so ExecuteNonQuery is the right call. The catch around reading the plan only writes to the console and carries on, which reports a cost built from nothing. I will rethrow so the outer handling turns it into a message.

Tests should cover a null in the first row and a filter-less ExecuteQueryDataSet call. The sibling changes to the API helpers, which now keep the error body and throw it on failure and wrap a single object as one row, come with their own tests. Those check that the error body shows up in Messages and that a single object returns one row.